Asking for the rooms of one hotel order detail gives back the wrong answer: GetHotelDetailListByOrderDetailId returns the room of every order detail in the system. The orderDetailId passed in is ignored. Any screen built on it shows rooms that belong to other bookings. It should return only the room booked on that order detail. While I'm in the hotel contract tests, I also want coverage for the contract lookup used to switch contracts into effect. Contracts whose effect time has arrived should be found, and once set in effect they should drop out of that lookup.

Right now GetHotelDetailListByOrderDetailId starts from every HotelOrderDetail. It joins them to HotelDetail on RoomID against RoomId and projects each pair into a HotelDetailModel. The orderDetailId parameter never takes part in the query, so the result is every booked room in the table. The fix is to narrow HotelOrderDetail to the row whose HotelOrderDetailId equals orderDetailId before the join. Filtering after the join would be awkward: the projected HotelDetailModel probably carries room fields, not the order detail id, so there would be nothing left to filter on.

The test needs two order details that would both show up under the current behaviour. I'll make one hotel with two rooms, a sea-view room and a single. Each room gets its own order detail, and I'll submit both. Then I ask for the first detail's id and assert that the only room name back is the sea-view one. With the bug, both names come back, so the test tells the two behaviours apart.

For contracts, I'll add three contracts with effect times 10 days in the past, today, and 10 days ahead, all finishing a year out. The expected set is every paged contract with EffectTime at or before today. That puts today on the boundary and in the set, and leaves the future one out. GetContractByEffectTime should return exactly those ids. After UpdateState(id, 1) on each of them, the lookup should be empty. If this test exposes a mismatch, the service query needs a look too.